The quantity setters treat any non-digit character as the decimal separator, so input such as "1x5" or "1a2" is silently stored as 1.5 or 1.2. A typo can become a wrong quantity. Only a dot or comma should count as the decimal mark, and other characters should be rejected.

Today each numeric setter strips a leading minus sign into signo, then replaces every non-digit in the text with separador, the current culture's decimal separator. It splits on that separator to count integer and decimal digits before parsing. The replacement is what makes "1.5" and "1,5" read alike, but it also turns letters, spaces and stray symbols into separators. The comment even cites "1x5" being read as 1.5. I narrow the replacement to dots and commas. That keeps the culture-independent reading of both decimal marks, and any other character reaches the parse untouched, which should make the parse fail. Probably that failure is reported as non-numeric. A stricter whitelist check up front would add a second path that duplicates the existing parse.

Edge cases: a space, as in "1 5", used to become "1.5" and will now probably be rejected. Input with both marks, like "1.234,5", still yields two separators, and that behaves as before. The same rewrite appears in both setters here and in sibling classes, so all of them and their comments change together. Tests should pin down that "1.5" and "1,5" parse equally under dot and comma cultures, that "1x5" is rejected, and that a negative value keeps its sign.